The tree-growing character state still checks the tree against the old TREE_STATE_GROWUP_10 to TREE_STATE_GROWUP_41 state names. The tree states now go by Step1, Step2 and so on. The check has to use the new names so that it builds and still treats a tree in any middle growth stage as growing.

_IsGrowingState in CharacterState_TreeGrow reads tree.m_State and calls a tree growing when the state falls between TREE_STATE_GROWUP_10 and TREE_STATE_GROWUP_41, inclusive. It is a range check, and it relies on enum order. TreeManager.TreeState now uses step names, so those old constants probably no longer exist and this check is a leftover reference to them. The fix is to keep the same inclusive range check on the renamed bounds, Step1 through Step3, and to reword the comment to match.

I could list each growing state by name, which would not depend on enum order. I'm keeping the range because that is what the code already does, and the comment says so. The risk is that a new value declared between Step1 and Step3 would silently count as growing. I still need to confirm that the new enum really orders Step1, Step2, Step3 next to each other. I also need to confirm that nothing else, such as a fruit-bearing state, sits between them.

A test should check that Step1 and Step3 count as growing, along with whatever lies between them. It should also check that the states just outside that range do not.